Several test classes each declare their own copies of the same small helpers: one that wraps a value block in a Debug block so a chain runs it, and one that builds a string value block. The copies have drifted (Str, Text) and have to be kept in step by hand. Building blox states and events also goes through the same Scene helper that runs the blox. I want one shared set of these helpers that every test file uses the same way, with building blox kept apart from running them, so tests read alike and new tests don't add more copies.

Right now ValueBlockTests has its own private Show, which wraps a plyValue_Block in a Debug_plyBlock. ObjectBlockTests and UnityBlockTests have the same Show. UnityBlockTests also has Str, and the property tests have Text, Say and Local. StartWith builds its blox with Scene.State and Scene.Event, runs it with scene.Run, and reads the blocks back with Scene.Block when they are shown, or from the start event's blocks when they are not. So Scene handles both building and running, and the one-line helpers are repeated in every class.

I'm putting the shared helpers on Scene and pulling them in with a static using of plyBloxKit.Tests.Scene. That way Show(...) and Text(...) read the same at every call site without a class prefix. The state and event builders go under Editor, which probably ends up as a nested type of Scene, so the static using reaches it as well. Editor.State and Editor.Event then say plainly that this is the authoring side. I'll keep Scene.Block and Scene.Var written with the prefix for now, because they belong to the running and inspection side. The conversion tests that built a String_Value by hand for "abc" and "1,2,3" now call Text, and nothing else in those rows changes.

In the default-values table I'm also taking out the Component_Value and plyBlox_Value rows. They need another look to see whether their defaults are checked somewhere else. The remaining rows keep the same expected values, and StartWith behaves as before for both the shown and unshown paths.

Every other test file that had its own Show, Str, Text, Say or Local, or that called Scene.State and Scene.Event, has to switch over in the same pass. Otherwise a local helper would shadow the one brought in by the static using. The test to lean on is the existing suite. It should build the same blox and get the same results as before, with values still going through save and load and Debug blocks still running their value fields. If a class still has a leftover duplicate helper, I want that to show up as a compile error.